Hiding checked rows in VistaList and applying or clearing column filters breaks partway. The loops that move ListViewItems between the visible list and the hidden list (removing checked items, "view all", hide by filter value, unhide) change the same collection they are walking. So items get skipped, or the loop throws. Every matching item should move reliably, so filtering and restoring leave the list complete and consistent.

Right now each of these loops does a For Each straight over a live ListView collection and removes items from it in the body. For checked items that is Me.CheckedItems. For "view all" and for the unhide pass it is lvHideList.Items, and for the hide pass it is Me.Items. The comment already says a ListViewItem can belong to only one ListView at a time, so removing before adding is required. But removing from the collection being enumerated either invalidates the enumerator or shifts indexes, so the next item is skipped. Hiding several checked rows or restoring a filter therefore moves only some items, or fails.

The simplest fix that keeps the existing structure is to take a snapshot of each collection, a New ArrayList of it, and iterate that. The Remove and Add calls can then safely change the live collections. Walking backwards by index would also work, but the snapshot keeps the For Each shape and the item order unchanged. It leaves the objKey and dtColumnData.Rows.Contains checks as they are. The edge cases are empty collections, which just do nothing, and the case where every item moves. A test should hide several adjacent checked items, then call the filter with a negative column index, and assert that all items end up in the right list with none left behind.